The action-dispatch agent code is full of redundant explicit casts: arguments boxed by hand with `(object)`, timeout integers cast to `(double)` before comparing, `this` cast to `AgentBase`, the chat context cast to `DbContext`, and `null` or exceptions cast to `Exception`. They add noise to code that handles timeouts, row resets and slot counting, and make it harder to review. The casts should go wherever the compiler already produces the same conversion. Timeouts, the values written to the database, log text and dispatch behaviour must stay exactly as they are.

In this class the timeout checks, the ODBC reset and claim commands, the log calls and the request-control polling loops are all wrapped in casts that the language already applies on its own. `timeSpan.TotalMinutes > (double)q.GetExecutionTimeout()` promotes the integer to double anyway, and `(long)index < GetInterval() - 5L` widens `index` the same way. Boxing an int, short or long into an `object` parameter happens implicitly, so the `(object)` prefixes in `string.Format` and `AddArgumentsValue` change nothing when the parameter type is `object`. Dropping them all makes the real logic easier to see. I am not after any change in what runs.

The easy cases are the numeric comparisons. The comment above the first check says a run is killed only once it is strictly past its timeout: with a timeout of 10, a run at 10 minutes and 1 second is killed and one at exactly 10 minutes is not. That depends only on the `>` operator and the double comparison, and both stay. The same applies to the database-driven check against `q.ExecutionTimeout`. `(short)1` and `(short)0` in the filter format calls keep their short cast, so the boxed type passed to `string.Format` stays the same.

The riskier part is anywhere a cast could be choosing an overload or a member. Before relying on them, I need to check the signatures of `AddArgumentsValue`, `Logger.Debug` and `Logger.Write`. If `AddArgumentsValue` has a typed overload, for example one taking an int, passing a bare `-2`, `0`, `1` or an `Id` could bind to it and change what the command receives. If `Logger.Debug` or `Logger.Write` has another overload whose last parameter accepts a reference type, a bare `null` could become ambiguous or pick a different method. The compiler will catch an ambiguity, but a silent rebinding needs a look at the overload sets.

The member-access casts raise a similar question. `((AgentBase)this).IsStopRequested()`, `GetInterval()` and `SetInterval(10L)` call straight through to the base class today. `((DbContext)contextChatBot).SaveChanges()` and `.Database` do the same on the context. Overrides reached through a virtual call land in the same place either way. Only a member declared `new` in this class or in `Context` would change the target, so I should confirm neither type hides these members. `Acoes.Find(_chatbotActions.Id)` still builds its params array with the boxed id, and `JsonConvert.SerializeObject(entity)` still resolves to the object overload. Casts that do real work stay: the `NpgsqlParameter` array items, the `(IEnumerable<ChatbotRequestControl>)` passed to `RemoveRange`, the `(object)_pidContabil` in the WMI query concatenation, and the `ConexaoDBODBC` casts on the connection.

Apart from confirming those overloads and member declarations, nothing else in the project should need changing. This is meant to be purely a readability change inside this class.

A test should pin down behaviour that would shift if any cast turned out to matter. The timeout check must kill a process just past the limit and leave one at exactly the limit. The reset command must still send the state value -2, the flag value 1, DBNull for agent and PID, and the action id, with the same runtime types as today. The recovery path must still send state 0 with cleared agent and PID. The formatted log and filter strings must come out character for character the same. The stop-request check must still break out of both dispatch loops.